The filtered list from the symbol-condition filter goes stale and sometimes breaks. Nothing seems to keep it in step with the source. When it does get updates, an edited row that now matches is never added, and one that stops matching is left in. Deleting a row can drop the wrong item or throw. The predicate text also seems to come out wrong: "and"/"or" joins look invalid, a leading joiner appears when the first row is skipped, and if every row is invalid an empty predicate is run. I want the filtered list to follow adds, edits and deletes on the source, and to fall back to the source when there is nothing valid to filter on.

Right now GetResults builds a new BindingList from a snapshot of the source's matches and stores it in _filteredResult. sourceCollection_ListChanged is meant to keep that list current, but I need to check whether anything actually hooks it to _sourceCollection.ListChanged. If nothing does, the filtered list freezes at the snapshot. The SourceCollection setter only swaps the field. So if I subscribe somewhere, changing the source would leave the old list still wired to this filter.

The handler has its own bugs. It reads _sourceCollection[e.NewIndex] before it looks at the change type. On ItemDeleted, that index points at whatever item slid into the freed slot, or past the end if the last row went. On a reset it is probably -1. The ItemChanged branch removes the item only when it still fits and is already in the filtered list, which is backwards. A row that stops matching stays, and a row that starts matching is never added. The ItemDeleted branch removes _sourceCollection[e.NewIndex], which is a different item from the one actually deleted.

ConvertConditionToString writes the joiner as Operand.ToString().ToLower(). If the enum values are named AndOperand and OrOperand, as the comparison against BaseOperand suggests, that produces "andoperand" and not "and". I will map the joiner explicitly to "and" or "or", and do the same in the second builder further down. The first builder also skips invalid rows, so when the first valid row is not a base operand the text starts with a joiner. I will write the joiner only once something has already been written. If every row fails validation, the predicate is empty, and passing that to Where will probably throw. GetResults should compute the predicate once and return the source collection when it is empty, the same fallback it already uses when there is no condition.

For wiring, I considered subscribing in the setter. But the handler does nothing useful until _filteredResult exists, so I will subscribe in GetResults just before building the filtered list. I will unsubscribe first so that repeated GetResults calls don't stack handlers and add the same item twice. The setter will detach from the outgoing collection. The handler will return early when the predicate is empty or _filteredResult is null.

In the handler, I will evaluate the single-item predicate only for ItemAdded and ItemChanged, and only when NewIndex is within bounds. ItemChanged adds a matching item that is missing and removes a non-matching one that is present, then raises OnPropertyChanged. Deletion no longer trusts the index at all. I will walk _filteredResult from the end and remove anything the source no longer contains. That costs filtered size times source size, which is fine for these lists. It relies on Contains equality, so two equal items would not both be pruned. Reset and moves still fall through untouched, and I will leave them that way. I will update the doc comments to say the list is kept in step and that GetResults does the subscribing.

Tests should cover the following. An edited item that starts matching appears in the result, and one that stops matching leaves it. Deleting a middle row removes exactly that item, and deleting the last row does not throw. Calling GetResults twice and then adding a matching item adds it once. After swapping SourceCollection, changes to the old source no longer reach the filter. Joined rows produce "and" and "or". An invalid first row yields no leading joiner. All-invalid rows return the source collection itself.